The simulated adapter only handles moves that carry a single precision position. When a client sends a MoveDouble request, the simulation does not execute it, so code that needs a double precision target cannot be exercised against the simulator. The simulator should accept MoveDouble requests, hand the full double precision position or distance to the path planners of the selected axes, and answer with the same response as a single precision move. The existing MoveFloat behaviour must not change, and both requests should follow the same move rules.

Right now the base class dispatcher has a case for ServiceRequestCommand.MoveFloat, which calls the virtual ExecuteMoveCommand(IMoveFloatRequest), but it has no case for MoveDouble. The simulated adapter overrides the float version. It takes the requested axis mask, loops over _axes, and for each selected axis in use it sets AxisRequestCommand from TamRequest, clears the planner command, sets the direction, and fills NewVelocity and NewPosition according to the PathPlannerCommand. Then it fires AxisEvent.SetControlParameters and waits for the transition. Axes beyond _numberOfAxesInUse are cleared from the reached mask, and the response is built from that mask and the last AxisRequestTime. A double request probably never reaches any of this.

The base class needs a second virtual, ExecuteMoveCommand(IMoveDoubleRequest), that returns null by default like its float sibling, plus a MoveDouble case in the dispatcher. Once there are two overloads, I want the dispatcher to cast explicitly in both the MoveFloat and MoveDouble cases, so it is always clear which overload is called. That avoids ambiguity if one request interface relates to the other.

In the simulated adapter I could copy the loop into a second override, but the loop holds real rules: a zero velocity on a position move becomes 1e30f, and velocity-only commands leave NewPosition alone. Copying the loop would let those rules drift apart. So I am moving the loop into a private Move helper. It takes the axis mask, TAM request, planner command, direction, a float velocity and a double position or distance. It returns the reached AxisNumbers and passes the request time back as an out parameter. The float request's position widens to double without any loss, and the double request passes its value through untouched, so NewPosition gets full precision. Each override then only builds its response. The double one casts to IMoveFloatRequest and calls CreateResponse, because the reply has the single precision layout. I still need to check that the double request type really supports that cast at runtime, most likely by implementing the float interface.

Some edge cases have to keep working. If no selected axis is in use, axisRequestTime stays default(Timestamp) and the mask comes back reduced, just as it does today. When several axes are selected, the time reported is the one from the last axis handled in the loop. The helper has to set the out parameter before the loop so that every path assigns it. MoveVelocity and MoveVelocity_Acc must still ignore the position completely, whichever request type it came from.

Other parts probably need a look too. The MoveDouble command value, the request type and how it is parsed, and any client-side senders sit outside this file. Any other adapter subclass that should support double moves would keep the null default until it gets its own override.

Tests should cover several things. A MoveDouble whose position cannot be stored exactly as a float should reach PathPlanner.NewPosition unchanged. Its response should match what an equivalent MoveFloat returns, including the reached mask and the direction and command echoed back. A zero velocity on a position move should still turn into 1e30f on both paths. Axes outside _numberOfAxesInUse should be dropped from the reached mask. A regression test on MoveFloat should confirm that its behaviour is unchanged after the refactor.